When a user is moved into a group that matches their AD groups, the membership step counts as failed even when the database says it succeeded, and its result is ignored. No audit entry records the group move, and a real failure still reports success. The outcome should be reported accurately, and successful moves should be audited.

Right now the method that handles AD-group membership calls `_adGroupRepository.HandleAdGroupMembership` and returns an empty string unless `result.ResultCode` equals `DbReturn.Added`. On success the procedure answers Updated, not Added, so the method returns an empty string even on success. The caller drops that return value and always answers `ErrorCode.SUCCESS`. It only writes an audit log for a role change, never for the group move. I'll switch the check to `result.Success`. I would rather not swap `Added` for `Updated`, because that ties the helper to one specific code. I also want to update the comment so it says the procedure answers Updated.

In the caller I'll capture the joined group names. If they are null or empty, I'll return `USER_NOT_HANDLED_BY_ADGROUP_SUCCESSFULLY_401`. Otherwise I'll write a `LogEventAction.UserAddedToGroup` audit entry with the names and then return success. One edge case needs a look: success with an empty `groupsToLeave` also gives an empty string, so it would be reported as a failure. Tests should pin down three things: success with groups to leave logs and returns SUCCESS, a failed repository call returns the 401 code, and that empty-groups case.